Extracting an archive can currently write files outside the chosen destination folder when an entry's name climbs out of it, for example with parent-directory segments. Reading an archive that should hold the in-memory entry crashes with a null reference when the archive is empty, instead of reporting bad data. Saving a stream to a file also leaves the output and input streams open whenever reading or writing fails. Extraction should refuse such entries, empty archives should report invalid data, and both streams should always be closed.

During extraction, the destination is built by `Path.Combine` of `path` with the entry name, or with `RemovePathRoot(entry.Name)` on one branch. Nothing checks where the result lands, so a name containing `..` resolves outside `path`. I plan to resolve both with `Path.GetFullPath` and require the file path, with a separator appended, to start with the target path trimmed of trailing separators plus one separator. The appended separators handle two edge cases. A directory entry that resolves exactly to `path` still passes. A sibling such as `path2` is rejected when `path` is `path`. On failure I throw `InvalidDataException`, which this code already uses for bad archives, rather than skipping the entry quietly. The check runs before the `entry.IsDirectory` branch, so it covers both directories and files.

In the memory-loading routine, `zis.GetNextEntry()` can return null for an empty archive, and `entry.Name` then throws `NullReferenceException`. Adding a null test to the existing `MEMORY_ENTRY` comparison means the caller gets the same `InvalidDataException` as for a wrong entry name.

Two routines copy `s` into a `FileStream` made by `File.Create`. Both close the streams only after the loop, so an exception while reading or writing leaks both handles. I wrap the loop in try/finally. `File.Create` stays outside the try, so if it throws, `s` is still not closed there. Whether callers expect that probably needs a look.

Tests should pin down several cases. An entry named with `..` must throw and write nothing outside `path`. A sibling-prefix directory must also throw. An ordinary nested entry must still extract. An empty archive must raise `InvalidDataException` when loaded into memory. A failing read must leave the output file closed.